The Lineitems form no longer compiles. Its partial class pieces disagree with each other: some declare the same fields and the LineItemBL property a second time, one sits in a different namespace with a different base class, and several pull in namespaces that no longer resolve. One call also passes a language enum where an integer is expected. The form should build again as a single consistent AL.CPQ.Forms.Lineitems class deriving from AL.Common.MDIChild, with unchanged behaviour, so that work on the service conditions grid can go on.

In this part of Lineitems, the class opens by declaring checkServiceCond_Valid, rgvServiceConditions, chkTwoPhase, ddlLiquidFluid, CheckVpWaring and a LineItemBL property with a private setter. Another part declares chkTwoPhase, ddlLiquidFluid and a get-only LineItemBL again. That part also still lives in DALREMEX.CPQ.Forms and derives from a bare MDIChild, so the two halves are not even the same type. Duplicate members across partial files are a compile error, so each member has to be declared exactly once. I remove the copies here and from the other part rather than renaming them, because every piece of the form refers to the same controls and the same LineItemBL. I still need to confirm where the one surviving declaration lives, and whether anything assigns LineItemBL outside a constructor, which would decide between the private setter and get-only. I also need to check whether checkServiceCond_Valid and CheckVpWaring are used anywhere; if they are, they must stay declared somewhere.

The usings for AL.CPQ.Common, BL.CPQ.Quoting, CommonDatasets, OfflineRuleMaintenance, the QuoteDatasets namespaces and the Telerik Localization and Zip namespaces go, since they are unused or no longer resolve. I add a static using of Shared.CommonShared so its nested enums can be written unqualified in this file. The GetString call gets an explicit int cast on Language.ENGLISH, because it probably takes an integer language id.

The real test is that the project builds with every Lineitems part under AL.CPQ.Forms. After that, picking a liquid fluid should still produce the English fluid name, because the NIST density lookup is keyed by that name.